The Position property on LinearGaugeRail is still typed as the BasicLab version of ElementOffsets. The other gauge and user elements are moving to the SignalLab ElementOffsets, which leaves the rail out of step. Code that reads or assigns a rail's Position cannot pass the same offsets object it uses for the other elements' Position properties, and designer editing of the rail is inconsistent with them. The rail should expose, store, copy and dispose its Position with the SignalLab ElementOffsets type. Its ownership rules should stay as they are: the setter copies the value and then disposes it.

LinearGaugeRail owns three child wrappers: Position, Width and Length. Position is declared as Ixvotix.BasicLab.ElementOffsets, both on the public virtual property and on the __m_VCL_Position backing field. The setter holds the old child aside, calls Remove_VCL_Child on it, builds a fresh ElementOffsets from the incoming value, disposes the old one through DisposeElement, and then disposes value. The copy-from-other path builds a new ElementOffsets from other.Position. The default path builds one with only the owner and the name "Position". __INT_Disposed releases the field with DisposeElement specialised on the BasicLab type.

The need comes from the sibling element classes, which are switching their Position to Ixvotix.SignalLab.ElementOffsets. Those include the angular gauge element, the UserLab element and the digital instrument element. If the rail stays on the BasicLab type, a Position value taken from one of them can't be passed to the rail's setter, and the copy constructor would get a type mismatch wherever other.Position is already the SignalLab type. This class has to follow the same type.

One file I'm following adds a using alias, ElementOffsets = Ixvotix.SignalLab.ElementOffsets. It works there because that file refers to the type by its short name and imports Ixvotix.BasicLab. This class spells every type with its full namespace, so an alias buys nothing here. I'll qualify the six places directly: the property type, the field, both constructions in the initialisation branches, the construction in the setter, and the generic argument to DisposeElement. That keeps the class in the same fully qualified style as the rest of it. Width and Length stay as Ixvotix.BasicLab.ElementSize, since only the offsets type is moving. The class still derives from Ixvotix.BasicLab.BasicControlProperty.

For edge cases, the setter's handling does not change. The temporary old child is typed as IDisposable, so it is unaffected, and value.Dispose() still runs after the copy. I am assuming the SignalLab type offers the same three-argument copying constructor and the two-argument default constructor as the BasicLab one. The sibling classes call both forms, so this is very likely, but it should be confirmed at compile time. The designer attributes, including the LocalPropertyEditor reference and the description, stay as they are. I need to check that the editor handles the new type. Anything else that reads rail.Position as the BasicLab type needs a look: other InstrumentLab gauges, the design assembly, and any code generators or serializers that name the type explicitly.

A test should pin down several things. Assigning a SignalLab ElementOffsets to Position yields a distinct child that holds the copied values, and the assigned object ends up disposed. Copying a LinearGaugeRail carries Position across as the new type. A default-constructed rail has a non-null Position of the SignalLab type. Disposing the rail releases the Position child without error. A reflection check that the Position property's type is Ixvotix.SignalLab.ElementOffsets would also catch any later drift between this class and its siblings.